In the picking-order code that saves stock moves and their move lines, the loop variable for each move line is called `gr`. That name says nothing about what it holds, so the block is harder to read and review. I want it renamed to something descriptive, with behaviour left exactly as it is.

Inside the loop over `item.Movelines`, each element is assigned a new Guid as `Id`. It also gets `Reference` and `ReferenceType` from `stockPicking.Name` and `stockPicking.VoucherType`, `PickingId` from the picking, `MoveId` from the just-added `parameter`, and `ApplicationId`. Then `CreateTracking` and `UpdateTracking` are called with `actorId`. The loop variable is named `gr`, which is unclear. It may be a leftover from some other context, and it reads oddly when every other name here speaks of moves and move lines. Renaming it to `moveline`, to match the collection `Movelines`, makes the body self-explanatory.

This is purely a local rename, so nothing outside the loop body has to change. The `AddRange(item.Movelines)` call after the loop stays the same, and the variable does not escape the loop. I'll check that no other local in the enclosing method is already called `moveline`, since the compiler would flag that shadowing. No new test is needed. The existing tests covering picking-order creation should still pass unchanged, and that confirms assignments and persistence of move lines are untouched.